The question editor mishandles several everyday actions. Removing a matching choice can leave the remaining choices with the wrong matches. A feedback cell opens for editing with a stray closing line break. The pass/fail result slide editor offers a feedback panel it has no use for. Remove Choice may not take the row the author selected. The question box's Add Hyperlink menu does not reliably create a link. Choice-level feedback on a survey pick-one question does not show the feedback column. Pressing Enter in a Likert scale label can close the labels dialog. Each of these should behave as an author expects, and tests should hold that behaviour in place.

This fixture drives the real question editor. It inserts a question and hands the open form to a delegate that types into the grid, sets cells and presses OK or Cancel. Then it checks the saved question. It has a private recursive `Find<T>` that walks `Controls` looking for the first control of a type. Another test fixture has the same helper copied in. Since both already rely on the shared `Behind` helper for `When`, I'll take `Find<T>` out of both and bring it in with `using static Zaldaren.Quizmaker.Tests.Behind`. I still need to check that `Behind` exposes `Find<T>` with the same signature, so every call site keeps compiling.

The existing matching test only types two choices and reads a match back by position. That is why it misses the removal problem. When a choice is removed, its match has to go with it, and the matches that remain have to stay with their own choices rather than shift by index. I'll widen that test to three choices with three matches. It removes the first row through `GridList.Group.RemoveItem` and expects "Dog"/"Woof" and "Cow"/"Moo". A positional bug would turn up as "Dog" paired with "Meow".

The other gaps are in editor behaviour. The question control needs to wire the hyperlink events and spell checker of its rich text box, and its grid selection. The hyperlink test selects "map" in "See the map." and clicks the fifth context-menu item. It answers the dialog through `Behind.When("BaseDialogForm", ...)` by filling the `address` control. Then it checks that the title box's `HyperlinkTable` holds one link whose text is "map". Remove Choice needs to act on the grid's `SelectedItem`. The test selects row 0 while row 1 is marked correct, runs `RibbonRemoveChoiceOptions`, and expects "B", "C". That shows the selected row goes, not the correct one or the last one.

Feedback editing is easy to get wrong because rich text usually carries a trailing paragraph break. The test opens the first feedback row's `feedbackText` cell through `EditSelectedItem`. It reads the in-place `editor` text and expects exactly "That's right! You selected the correct response.", with the double space and no closing break. For the result slide, running `RibbonEditPassResult` should leave `panelBottom` hidden. For surveys, switching a pick-one to `FeedbackType.ChoiceLevel` should make the `decisionFeedback` column visible. I'll also pin multiple response: two correct ticks on rows 0 and 2 must both survive, and the type must be `MultipleResponse`.

The Likert Enter case is the subtle one. The labels dialog sits inside the editor, and Enter in a grid cell editor can fall through to the dialog's accept button. I'll simulate it without real input. I build a key-down message (0x100) for `Keys.Enter` on the cell editor's handle and pass it through `PreProcessControlMessage`. Then I read `DialogResult` inside the `When` handler before setting OK myself. The test expects `None` there, and it expects "Bad" to reach the first scale item. Together those show that Enter committed the edit without closing the dialog.

The tests reach private fields by reflection through the existing `Field<T>`. That ties them to names like `gridListFeedback`, `editor`, `panelBottom` and `gridList`, so the editor and grid code must keep those names. I'll use Cancel wherever nothing should be saved, so a failing check doesn't leave a half-made question behind. The other fixtures changing alongside this one will need the same care with the shared helper.